On this settings form, clicking the lookup button on the "出库仓" (outbound warehouse) and "默认销售员" (default salesperson) fields does nothing. Other lookup fields on the form open a selection list. These two should do the same, so users can pick a value instead of getting no response.

The designer code sets up `fckc` and `fmrxsy` as button editors with the same kind of Tag strings as the working fields ("1,出库仓" and "1,默认销售员"). Their ButtonClick event is never wired, though, so pressing the button raises no handler and the user gets nothing. `base_ButtonClick` probably reads the Tag to decide which picker to open. That is the likely reason these controls were already given Tags in that form, which suggests they were meant to use it and the subscription was simply missed.

The fix is to hook both controls' ButtonClick to the existing `base_ButtonClick` using a ButtonPressedEventHandler. I am not writing per-control handlers, because the shared one already covers this pattern. I still need to check that `base_ButtonClick` actually handles the "出库仓" and "默认销售员" Tag keys. For testing, clicking each button should open the warehouse or salesperson list, and the chosen value should fill the matching field.